The team uniform list gathers the user's owned uniforms but shows nothing for them on screen. Each owned uniform should appear as its own row, and tapping a row should select that uniform, so the user can choose which one to equip or delete.

Right now the refresh path asks Manage.App.Uniform.GatherUniformItems to fill the uniforms list, and then stops. The panel has an equip button, and OnSelect takes an invenID, but no UI element is built from that data. So the list is empty on screen, and nothing the user can tap would lead to OnSelect. I'm adding a UIGrid reference and a template UniformInfoItemUI that the prefab repeats, plus a private list of row instances kept across refreshes so rows get reused rather than piling up. I'm filling the grid right after the gather, applying Singleton<UserBase>.Inst.TeamID and each item's nItemID to its row.

FillRows needs a look to confirm it hides surplus rows when the list shrinks, and that it copes with an empty list. I still need to check how a row's tap reaches OnSelect and which ID it passes, since OnSelect expects an inventory ID and the row receives nItemID. A test should refresh with two uniforms and then with one, and check that exactly one row is visible.